Building slots lose their contents in two ways. Releasing the mouse over a filled slot while holding no material blanks that slot. And after returning to the building screen, dropping a material into one slot wipes what the other slots held, so the structures built from the saved design come out wrong. Filled slots should stay as they are unless a material is actually dropped on them.

Right now PrefabSlot_Script copies whatever MaterialTransport holds into its own sprite and material whenever the mouse button comes up within distance 1 of the slot. It never checks whether anything is being carried. After a placement the transport sprite is null, so a stray click on a filled slot overwrites it with nothing. The fix is to require a non-null transport sprite as part of that mouse-up condition. That stops the empty click from doing anything, and real drops keep working.

The second problem is in PrefabBuilding_Script. When slots are rebuilt from the saved Build values, the code sets each slot's Image sprite for Stack, Pyramid, Wall, House, Tower, Castle and Charthouse, but it leaves the slot's material field unset. The slot looks filled, but whatever later reads the slot materials probably sees empty ones, so one drop on a later visit loses the rest. I want each branch to set material to the same Build object whose sprite it shows. For House, index 0 takes houseB and index 1 takes houseA, the same order as the sprites. I will not touch the sprite logic.

The tests should check two things. An empty click on a filled Stack slot must leave it holding Brick. After revisiting and dropping into one slot, the main screen must still show the earlier rock and log counts.